The clash highlighting code that colorizes nested xref content builds with avoidable compiler warnings. The result of ColorizeNested is stored in local variables that are never read, in both the viewport draw path and the world draw path. There is also a redundant Int16 cast when the highlight colour index is assigned to the sub-entity traits. The code should compile cleanly, with drawing and highlighting behaviour unchanged, so that real warnings are not lost among noise.

In both the viewport-dependent branch (using vd) and the world-draw branch (using wd), the code handles a BlockReference whose BlockTableRecord contains _memberIds[0] or _memberIds[1] according to Xrefs.XrefHasObject. In that case it calls ColorizeNested with Matrix3d.Identity and assigns the returned bool to a local named bColorizeNestedResult. That local is declared four times in separate scopes, and nothing ever reads it. The compiler flags each one as assigned but never used. The cleanest fix is to call ColorizeNested as a plain statement. It is still called, with the same arguments and the same side effects, and only the unused local goes away. I considered acting on the bool, for example to fall back to normal drawing, but that would change behaviour, and I don't know what a false result should mean here. I leave that alone.

The other warning comes from the explicit (Int16) cast on _DedColor.ColorIndex when it is assigned to wd.SubEntityTraits.Color. ColorIndex is probably already a short, so the cast does nothing and can go. Before I remove it, I need to confirm the property type on the Color type aliased as Colors. If it turns out to be wider, dropping the cast would cause a compile error rather than fix a warning. TrueColor is still set from EntityColor, and FillType remains FillAlways.

There is nothing new to test. A build should show these warnings gone, and a manual check should show the highlighting of both clash members, nested in xrefs, still rendering in the same colours.